The Chiou2008 attenuation model refers to enum members that do not match the shared enumerations the other models use. Its parameters are declared with ParDouble, its tectonic region is Active_Crust, and its Joyner–Boore distance is requested as Rjb. The other models are being brought onto one vocabulary: TDouble for real-valued parameters, Active_Shallow_Crustal for active shallow crust, and JyB for the Joyner–Boore metric. Chiou2008 needs to use the same names so the project builds consistently and this model reports its region and distance the same way its sibling models do.

Chiou2008's constructor creates four ParPrimitive parameters: Vs30, ZTOR, Fault Dip, and the signed site coordinate perpendicular to strike. Each is declared as Interfases.TipoParametro.ParDouble. TectonicRegion returns TectonicRegime.Active_Crust. The acceleration routine gets Rrup and Rjb from hypocenter.GetDistance, and Rjb uses TipoDistancia.Rjb. Across the other model files the same ideas appear under different names: Numero, RealPositivo, Doule and Double for the parameter type; Active, Activa, Cortical and ActiveShallowCrustal3 for the region; Rjb and RJB for the distance. The shared enums are now settling on TDouble, Active_Shallow_Crustal and JyB, so Chiou2008 has to follow.

I am only renaming enum members in this file. I leave the numeric defaults and bounds alone: 1100 with 1e-20..1e20 for Vs30, 0..20 for ZTOR, 0..360 for dip, and ±1e20 for the coordinate. The comments about Log(vs/1130), vs^8 and the signed Tanh still hold. I could alias the old names inside the enums instead. I don't, because that would keep several spellings alive and defeat the point of one vocabulary. For the region I choose Active_Shallow_Crustal, which is what Campbell2008, CauzziFaccioli08SRed and AkkarBommer07 use for active crust. I don't choose Stable_Continental, which applies to AtkinsonBoore2008 and Campbell03 and is a different tectonic setting. JyB stands for the Joyner–Boore distance that the old Rjb meant. The Rrup call stays as it is.

Chiou2008 probably also has a DistanceType property, which doesn't appear in what I'm changing. I need to check that it uses names that still exist and that it matches the distances actually requested. A member that no longer exists would fail the build, so the compiler should catch any remaining old name. The ResidualDistribution return value and the VariableAleatoria construction need the same check, since Campbell2008 moves from LogNormal_LnSigma to LogNormal.

For tests, I would build Chiou2008 and assert a few things. TectonicRegion should return Active_Shallow_Crustal. The four parameters should exist under their original names, with the TDouble type and unchanged defaults and bounds. For a fixed hypocenter, site and parameter set, the predicted median and sigma should match the values computed before the rename. That last check shows that switching Rjb to JyB selects the same Joyner–Boore distance.